In the German print preview, the menu command for exporting to MHT is labelled "CSV Dokument". It looks exactly like the CSV export entry, so users cannot tell the two formats apart and may pick the wrong one. The MHT command should carry an MHT label.

PreviewControlLocalizer maps PreviewStringId values to German strings through a switch expression. MenuCmd_CsvFileCaption returns "CSV Dokument", and MenuCmd_MHT returns the same text, which is probably a copy-paste slip from the line above. The neighbouring MHT entries, MenuCmd_MhtFileCaption and MenuCmd_MHT_Caption, already return "MHT Dokument". So only the menu command itself shows the wrong format. The fix is to make MenuCmd_MHT return "MHT Dokument" as well. That matches its siblings, and the CSV mapping stays as it is.

I am not restructuring the mapping, for example by sharing one constant across the MHT entries. That would be more than this one-string bug needs. I still want to check nearby entries for similar copy errors, though I am not changing anything else here. A test should resolve MenuCmd_MHT through the localizer and expect "MHT Dokument". It should also confirm that MenuCmd_CsvFileCaption still returns "CSV Dokument".